The alliance help flow in the city has no end-to-end test. Tapping the HUD help button should open the help list, show each member's request with its task name and helped-so-far count, and let "Help All" send the request to the server. A regression here would go unnoticed.

The test class already drives alliance features through the live UI. It uses BootTests.InTheCity with a fake server, taps HUD buttons through UICamera.Tap, gets the dialog with Opened<T>, and checks outgoing messages with CityJobTests.Sent. The earlier rally-message test ends by asserting on the sent "text". The help screen has no such coverage, so I'm adding a Fact in the same style rather than unit-testing AllianceHelpRequestDlg on its own. Going through the real mHelpBtn under publicHUD also checks that the button is wired up.

The rows probably fill in after the server reply arrives, so I wait with BootTests.Until for two AllianceHelpRequestItem children before reading them. The test then pins down the first row's task label, "Upgrade to level 4: Stronghold", and its help count, "1/5", because the fixture has Corwin helping once out of five. It also checks that m_HelpAllButton is active. Tapping that button must send "Alliance:helpMembers" with alliance_id "30001". I still need to confirm that the server fixture really has two requests with those values.